The readable-UI helpers for captions and panels redo their style setup on every call, even though they run inside OnGUI many times per frame. Panel also saves and restores the title colour, which is redundant because it sets that colour before drawing. I want these helpers to draw with styles the caller has already prepared, with no per-call setup and no colour bookkeeping. Output should look the same.

Right now `Caption`, `PanelHeight` and `Panel` each start by calling `Prepare(styledFont)`. Drawing one panel therefore runs setup at least twice per frame, once when measuring and once when drawing. `Panel` also stores `title.normal.textColor`, sets it to `titleColor??Ink`, draws the blocks, then puts the old value back. Since every `Panel` call sets the colour before it draws, the restore adds nothing for panels themselves. I'll drop it. Any other code that draws with the `title` style will now see the colour left by the last panel. That still needs a look, but I expect nothing else relies on it.

Dropping the per-call `Prepare` moves the duty to the callers. Every path into these helpers has to prepare the styles, with the right font and `styledScale`, before the first caption or panel of a frame. Otherwise `caption`, `title` and the other styles may be missing or stale. The `ForgeSlotsMod` code now calls its own `Prepare(room)` without a null check, but whether that prepares these styles still needs checking. I'll go through each call site, paying most attention to the first frame and to any screen that shows a caption before anything else. Tests should check three things. After a single prepare, `PanelHeight` matches the height `Panel` actually fills. A panel given a custom title colour, followed by one without, draws the second in `Ink`. Captions keep their width clamp against `maxWidth` minus twice the padding.